The printer business logic no longer builds against the database enums. It refers to printer models as Gutenberg52, Excellence42, Gutenberg56, Gutenberg58 and CitizenClpx631, and to categories as Tp, Lp and Pp. The database's PrinterModel and PrinterCategory enums name these P42, P52, P56, P58, ClS631, StripPrinter, LabelPrinter and OfficePrinter. The printer class should use the enums' own names so the module compiles again. Printing, cutting, test pages, code pages, port creation and the model and category numbers stored for detected printers must behave exactly as before.

The printer class uses the model in many places. It picks the concrete strip printer implementation in its constructor, and it decides which models may switch between strip and label printing. It chooses Latin1 as the default character set for the P52, P56 and P58. It prepends a CRLF to the test page for a P52 on Bluetooth and selects an XPL or XPML label layout for label printers. Only the Citizen may cut labels, the P52 gets a buffered serial port, and each connection type has its own port-creation switch. The category is checked in PrintText, in PrintTextLines and in UpdatePrinterProperties. All of these currently name members that the database enums do not define: the model enum has P52, P56, P58 and ClS631, and the category enum has StripPrinter, LabelPrinter and OfficePrinter.

The obvious alternative is to give the enums alias members carrying the old spellings, with values equal to the real members. Other callers need those aliases anyway, and that work is happening alongside this. In this class, though, I want the canonical names. The aliases share numeric values with the real members, so a switch that mixed Gutenberg52 in one case label with P52 in another would fail with a duplicate case label. Using P42, P52, P56, P58 and ClS631, plus StripPrinter, LabelPrinter and OfficePrinter, everywhere in the file makes the switches unambiguous. It also means readers do not have to know which alias maps to which model.

Behaviour has to stay identical. The aliases equal the canonical members, so every comparison, switch and cast resolves to the same values as intended. The FTDI path writes (int)PrinterModel.P42, P52, P56 and P58 into entity.Model. The Citizen detection writes ClS631 with the LabelPrinter category. The model-to-category mapping gives Generic OfficePrinter, the P5x models StripPrinter and the Citizen LabelPrinter. The Gutenberg serial configuration helper sets StripPrinter. Those stored integers therefore match what the database enum defines for each model. The unqualified PrinterModel in this file probably resolves to the database enum, because some lines qualify it fully and others do not. I still need to confirm that no second PrinterModel type is in scope. PrinterModel.Generic stays as it is, but it only exists once the database enum gains it, so this class depends on that enum change landing with it.

There are edge cases worth keeping in mind without changing them here. The category enum is gaining an Undefined member equal to StripPrinter, and an entity with category 0 goes down the strip printer path in PrintText and UpdatePrinterProperties. That matches what a StripPrinter value already did. In UpdatePrinterProperties, the label branch touches _printer without the null check the strip branch has. This rename does not alter that.

Beyond this file, the comments still say Tp, Lp and Pp. They remain understandable as short forms, so I leave them alone. Other modules that used the old names rely on the aliases being added to the enums, and the generator and report code need their own checks. Any remaining uses of unqualified nested names elsewhere, such as the SerialRpcDevice status values, are separate fixes.

A test should pin down the numbers. Detecting each FTDI device type should store models 42, 52, 56 and 58 with the strip category, and the Citizen product id should store 631 with the label category. The category mapping for Generic, the P5x models and the Citizen should stay the same. The constructor should create the Gutenberg P56 implementation for a P56, and a P52 test page on Bluetooth should begin with the extra CRLF. CutLabel should act only for the ClS631.